The current-stock value on an outbound transaction row is brittle. Its getter dereferences the transaction's deposit to decide on subcontractor-work handling, and it asks the stock lookup to throw on failure. So a row whose deposit is not loaded yet, or whose lookup fails, breaks whatever reads the value. The getter should just report the product's stock for the row's date, deposit, linked product, production order row and delivery.

Today the getter first reads OutboundProductTransactionModel.Deposit.DepositTypeId to check for a subcontractor work deposit. That dereference fails when the deposit is null. It then calls ProductTransactionHelpers.GetProductCurrentStock with three extra arguments. isImplicitBatch is set from that check or from IsIsManagementIdNotManaged. managesImplicitBatch is the negation of IsIsManagementIdNotManaged. throwExceptions is true, so any lookup failure propagates out of a property getter. Getters like this are probably read by bindings and grids, where an exception is the worst outcome. I will drop the subcontractor check and those three arguments and let the helper use its defaults. I keep the delivery resolution unchanged: when SalesOrderRowId is set, the first non-deleted delivery of that row replaces Entity.DeliveryId, and FirstOrDefault gives the default id when there is none.

I still need to check what the helper's defaults for the implicit-batch parameters are. Subcontractor-work deposits and transaction types that do not manage the management id may now get a different stock figure. I also want to see whether any caller depended on the exception. A test should cover three cases. A null deposit must not throw. A failing lookup must return the helper's default value rather than raise. A sales order row with a live delivery must still pass that delivery's id.